When a user who must change their password logs in, the loading window shown during background work stays always-on-top. It can end up over the password-change dialog and the login window, hiding them. The loading window should show without covering the dialogs the user must answer.

Right now IniciarModal in miBackWorker builds the Ventana form borderless, centred on screen, 260 by 90, hidden from the taskbar, and with TopMost set to True. That last setting is the cause. A TopMost form sits above every normal window, so while the login work runs, the loading window can cover the password-change dialog. The user then can't see or reach the fields they are meant to fill in. The fix is to drop TopMost and keep everything else as it is: the same position, size, border style and taskbar setting. Centring on screen is probably enough to keep the window visible while a task runs.

The test should log in as a user flagged to change their password. It should wait until frmCambiarContraseña is visible, then check that no other visible form is TopMost. After that it fills in and accepts the new password and confirms that cambiar_password is reset to 0.